The SQL writer in StringOutput reads syntax-tree members whose names are unclear, such as the SelectClause member `bcrv` and FullTextSearchNode's `wkj()`. The "no option" value of GroupByWith also changes its name across the shared model. The writer is hard to read and no longer builds against the renamed model. It should use the model's meaningful names and write exactly the same SQL as before.

The select-list writer takes its elements from `a.SelectClause?.bcrv`. When that is null, it writes the string used for OperatorType.Multiplication. The GROUP BY writer emits its with-option keywords only when `GetWithOption()` differs from `GroupByWith.None`. WriteFullTextSearchFunction switches on `a.wkj()` to choose the ContainsTable keyword or the other one, and throws SwitchExpressionException otherwise. The syntax model now uses readable names. The select list is `Nodes`, the full-text accessor is `GetFunctionType()`, and the "no option" member of GroupByWith is probably now called `Invalid`. Consumers such as the FabricWarehouse analyzer move in the same way. This file has to follow, or it won't compile.

The fix is a plain rename in each place. I keep every condition and branch as it is. The null fallback for the select list stays, and so do the throw-on-unknown defaults. The one spot that needs care is GroupByWith. `Invalid` here means "no with-option", not an error value, so I also update the comment, which otherwise names a member that no longer exists. I considered adding helpers to hide the raw members, but that goes beyond a rename.

Existing output tests should pin down that nothing changes: a plain SELECT list, a null SelectClause, GROUP BY with and without CUBE or ROLLUP, and both full-text function types should each give the same text as before.